The repair script only works correctly on Windows. On Linux or macOS it never finds the Bravovik version files or the Temp\Bravovik cache under local application data, because the paths assume backslash separators. I want the repair to delete the stale version files and empty the temp cache on every platform the tool runs on.

RepairAppDataFolder builds its three targets by passing Path.Combine a single segment with embedded backslashes, such as "Bravovik\\config\\versions" and "Temp\\Bravovik". On Windows that resolves correctly. On Unix the backslash is an ordinary filename character, so each path names one oddly named entry directly under local app data. File.Exists and Directory.Exists then return false, and because of those existence checks the method quietly does nothing instead of failing. The fix is to pass each component as a separate argument to Path.Combine, so the runtime supplies the right separator. I prefer this over swapping in forward slashes or Path.DirectorySeparatorChar inside the strings: the multi-argument overload is cleaner and matches how the other paths are built.

The behaviour stays the same: the two files are deleted if present, and only the contents of Temp/Bravovik are removed while the folder itself remains. A test should point XDG_DATA_HOME at a scratch directory. It should confirm that LocalApplicationData resolves under it, seed the two version files and a nested temp tree, and invoke Main through reflection. It should then assert that the files are gone and the temp folder exists but is empty.